The bike controller knows nothing about the bike's narrow frame collider. It gets the wheels, the steering, the crank, the pedals, the seat and the model, but not the frame's box. It needs a direct reference to that collider so it can take the bike's own body into account. Today that box is created and left unconnected, so the controller would have to look it up by name or guess.

When the model is built, a box named "Narrow frame collider" is created under the model transform and its return value is thrown away. The saddle box goes to a BikeSeat, and the controller's Configure call receives the two WheelColliders, the wheel and steering transforms, crank, pedals, seat and model.transform. Nothing ever hands the frame's collider to the controller. Whatever the controller does with it, perhaps excluding it from its own ground sampling or adjusting it, it cannot do that reliably now. It could search the model's children for a BoxCollider by name, but that is brittle and order-dependent, and the builder already holds the object at creation time.

So I keep the GameObject from Box and pass frameBox.GetComponent<BoxCollider>() as a new last argument to Configure. This assumes Box adds a BoxCollider, which the name suggests but I should confirm. Configure's signature in the controller has to grow a matching parameter. Every other caller of Configure needs checking too, and a null collider should probably be tolerated. A test should assert that after building, the controller holds the exact collider under "Narrow frame collider", not the saddle's.